Reading the Assembly object's class attributes on an EtherNet/IP module reports the wrong maximum instance. The value appears to come from the Parameter object instead. It should reflect the module's real highest assembly instance, so tools that list or address assemblies see the correct range.

This helper, probably the class 0x04 (Assembly) one, builds a CIP_ClassAttributes and sends a single request for class-level attribute 2 using GetParamAttribute. It then decodes the reply with GetParamAttributeResponse, reading the first two bytes with BitConverter.ToUInt16 in machine byte order. Those message types target the Parameter object (class 0x0F), so Attr02_MaxInstance ends up holding the parameter count rather than the assembly count. The fix is to use the assembly request and response pair, GetAssemblyAttribute and GetAssemblyAttributeResponse, with the same arguments (0, 0, 2). The byte decoding and the response-count check stay unchanged. I won't patch the class code inside the parameter message, because the dedicated assembly types already exist for this.

A test should read both class attributes from one module whose maximum assembly instance and parameter count differ, for example 150 and 1. It should check that GetClassAttributes_0x04 and GetClassAttributes_0x0F each report their own value. The other 0x04 helpers probably need a look for the same mix-up.